In the ALTER statement parser, an operand read after an operator pulls in any comparison operators that follow it. This makes chained comparisons group wrongly in the expression tree. Comparisons should stay at the outer level and be combined left to right, as other operators are.

Inside AlterStatementParser, once an operator is consumed and the next token looks like it starts an operand, the right side is read with ParseExpression(4, out right). The comment there says level 4 takes in arithmetic, and also that comparison operators after it are taken by the inner call. So in a chain like a = b < c, the right operand swallows "b < c" and the tree nests to the right. That differs from the left-to-right grouping the chain loop is probably meant to build. Raising the level to 5 keeps arithmetic in the operand but stops before comparisons, so the loop sees them and folds them one by one.

I only change the level passed in and fix the comment to match. I'm not reworking the loop, because the lookahead checks that decide whether an operand starts stay as they are. I still need to confirm that level 5 in ParseExpression really sits above comparisons and below arithmetic. Tests should check that a + b * c still groups normally on the right side, and that a chain of comparisons groups left to right.